Tests that open a hut form by some route other than the add-hut button cannot reuse the code that fills in and saves the hut fields. A new photo test needs this too. Saving a hut from an already open form should be one shared step, so the fixed field values are not copied into each test.

Right now the test base class has AddHut, which taps add_hut.png and then types the address, hutNumberId 7, actualNetNumbers 2, malariaDeaths 0 and taps Enregistrer. The residents test in this file opens the form itself and deletes a resident first, so it cannot call AddHut. It repeats those typing and save steps inline. The photo test I'm writing has the same problem, because it attaches pictures before saving. I'll split AddHut so the part after the tap becomes SaveHut(phone, address), and AddHut calls it. That keeps AddHut's behaviour the same for its existing callers.

In this file, the inline block after "tap icon_delete.png 1" becomes a call to SaveHut(phone, "Rue 1"). The field values SaveHut types are the ones the inline block used, so the stored hut and the residents assertion (F31, M50) should not change. The test still has to pin the residents that remain after the delete.